A defender's melee attack interval comes from a fixed number in its behaviour tree data. It does not follow the attack rate of the unit it represents. A DarkKnight defender should attack at the DarkKnight's own rate, about 1.2 times a second. Unit stats should drive combat timing, so that tuning a unit's attack rate changes how often its defender strikes.

Today BntFloat.Parse only accepts a plain number, and BntVariable<T>.Value is a simple auto-property. A tree's attack interval is therefore a constant baked into the data. Changing a unit's attack rate has no effect on its defender. I want the tree text to be able to say "1/Component.Method". BntFloat will then find that component on the agent by type name, reflect the method, and store a source delegate. Value will read through that delegate, so it returns 1 over the method's result each time it is read. Reading on each access keeps runtime changes to the rate in effect. I don't convert once at parse time. The tree data that points the interval at the unit's rate probably also needs updating, and that still needs a look.

The test builds a DarkKnightBuilding and takes the second active Defender's Unit. It listens for DefenderMelee notifications whose AttackerUnit is that knight, spawns a Tyrant, and runs for 16 seconds. It needs more than five attacks. It skips the first interval, since engagement timing is irregular, and checks that the mean gap lies between 0.8 and 0.9 seconds, which brackets 1/1.2. A small Handler class adapts a lambda to NotificationHandler.